When a rewarded ad fails to load after a crash, the game should show a "Could not load Ad" message and stay in the crashed state. Today, after choosing Back, pressing the controls should not start any play. The player should still see the end screen and be able to retry the ad or restart.

When the ad reports failure, GameManager's else branch only calls SomethingWentWrongPopup with SocialManager's WhatWentWrong. It leaves gameState as whatever it was switched to for the ad attempt. After the player taps Back, input is probably read against that stale state instead of the crashed one. I could reset the state in the Back handler, but the popup also offers Restart. Setting gameState to GameStates.Crashed right before the popup covers both buttons from one place, so that is what I'll do.

For the test, I'm replacing the static Advertisement.FailNext flag with an ADS_FAIL environment variable. I set it once at the start, so both ad attempts fail without re-arming between taps. Play.Dispose has to clear it so it can't leak into other tests. The ad code that reads the variable still needs a look.

The test should pin down several things. The popup text and its Restart and Back buttons must appear, and Pilot.IsCrashed must be true. After Back and holding both controls for a second, WatchMovie must still be on screen and State must equal Crashed. A second failed attempt must still allow Restart.